The chart quick-layout code refers to the same root namespace in two ways. Most of the time it goes through a short alias, ND, that stands for TorriRa. In a few places it spells out TorriRa in full. A reader has to find the alias at the top of the file to see that ND.BusinessLayer and TorriRa.BusinessLayer are the same thing, and the mix makes the signatures harder to scan. Please make these references consistent and easy to read without that lookup. The chart quick layouts must behave exactly as they do now.

Today the file opens with `using ND = TorriRa;`. That alias is then used for the chart type field, the constructor, `InitLayout`, the return type and local of `CreateApplyQuickLayoutCommand`, and the RDL parameter types of the private helpers. These include `ND.RDL.Title`, `ND.RDL.BaseGridLines` and `ND.RDL.Axis`, and the alias also appears in the `ND.RDL.Chart` parameter of `CreateApplyQuickLayoutCommand`. Yet `AddChangeTitleLabelStyleCommand` already writes `TorriRa.RDL.Style` in full, right next to `ND.BusinessLayer.CompositeCommand`. The alias adds nothing; it is just a two-letter rename of the root namespace. Its name does not say what it stands for, so a reader has to scroll back to the usings to decode it.

The fix I want is to drop the ND alias and write `TorriRa.` wherever `ND.` appears. The alias targets exactly the namespace `TorriRa`, so each `ND.X.Y` becomes `TorriRa.X.Y`. That should bind to the same type, and the compiled code should not change. One thing I should confirm is that nothing named `TorriRa` exists inside `TorriRa.UI` or `TorriRa.UI.ChartQuickStyleLayout`. If it did, the simple name would resolve to that inner member before the root namespace, and the qualified names would break or bind elsewhere. I don't expect such a member, but a clean build will tell me.

The code itself suggests a shorter route. `using TorriRa.BusinessLayer;` is already present, and `CompositeCommand` is written unqualified in several helper signatures. So I could write `Report.ChartType`, `IUndoableCommand` and `CompositeCommand` bare, and add `using TorriRa.RDL;` to shorten `RDL.Chart` and the rest. I am choosing full qualification instead. Names like `Chart`, `Title`, `Axis` and `Style` are generic and may well exist in other imported namespaces, the UI namespaces included. Pulling `TorriRa.RDL` in wholesale risks ambiguity errors or, worse, silent rebinding. Spelling out `TorriRa.` keeps every reference bound where it is today and matches the form the file already uses for `TorriRa.RDL.Style`.

I am leaving the other aliases alone. `BL = TorriRa.BusinessLayer` stays, and so does `BLReport`, which the tick-mark helpers use. Removing them is a separate cleanup with its own ambiguity questions. Mixing it in would make this change harder to review. The existing unqualified uses of `CompositeCommand` in the helper signatures also stay as they are.

Nothing outside this file should need to change. The alias is file-local, and all public signatures keep the same types: the constructor taking a chart type and layout number, and `CreateApplyQuickLayoutCommand` taking an RDL chart and returning an undoable command. Callers see identical metadata. Still, I'll search the file for any remaining `ND.` after the edit. A leftover would fail to compile once the alias is gone, which is a useful guard in itself. The doc comments mention no alias, so they need no edits.

Because behaviour should not move, the check is mainly that the project builds without new warnings or ambiguity errors. Any existing tests around quick layouts should pass untouched. If there is no coverage, a small test would be worth having. It would build a layout for a handled chart type such as Column and apply it to a chart with non-null titles, axes and styles. It would then assert that the composite command contains the expected title, grid-line and tick-mark commands, and that undo restores the prior captions. That pins the observable result and shows the rename left it unchanged.